Several enum members used for door hands and elevation types have awkward or abbreviated names that read poorly. I want them renamed to clearer names across the code. The job elevation summary must keep showing the same type labels and the same door-leaf counts.

The summary counts door leaves per entrance. An entrance whose frame hand is the double-egress hand counts 2 for its first leaf, and 1 otherwise. The second leaf always adds 1. It maps the elevation type to a display label: "Standard", "Punched Opening", "P.O. w/ Transom", or an empty string for anything else. The enum names behind these are the problem: DefaultElevation, PunchedOpeningWTransom and DoubleEgress. They are being renamed to Standard, PunchedOpeningWithTransom and Hand.Double. This file only needs its references updated. I keep the labels and the counting logic exactly as they are, so the output doesn't change.

Every other use of these enum members has to move too. Any place where the values are stored or serialized by name also needs a look, because old data could stop parsing. While touching the new-job setup, I'm also cleaning up unused usings and changing the fallback bulkhead filler rule source to DoorFrame. A test should pin down two things. A double-hand entrance with both leaves must count 3. Each elevation type must still map to its existing label.